The method in the settings view model that builds today's date combined with the picked time names its locals getDate and getSelectedTime. These read like method calls and hide what they hold. Rename them so the date-and-time construction reads clearly, with no change in behaviour.

The method joins the month, day and year parts in datesArranged into a string held in getDate. It converts SelectedTime to a DateTime and formats it invariantly with "hh:mm tt" into getSelectedTime. It then parses "{getDate} {getSelectedTime}" with ParseExact against "MM/dd/yyyy hh:mm tt" using the invariant culture. The "get" prefix makes the two locals look like accessors or method calls, and it says nothing about what they contain. I'll rename them todayDate and pickedTime, which match the comments about today's date and the picked time. This is part of a wider naming cleanup across the view models.

The change is a pure rename of two locals used only inside this method. The format strings and culture stay exactly as they are, so there are no new edge cases. Any existing test that checks that a picked 19:30 yields 19:30 today should keep passing unchanged.